Tidy up the service class in SisPremiseApp so it is easier to read and maintain. Almost every callable method casts the result of the generic VFP call helper back to the same type it was just asked for, which adds noise to a long run of near-identical methods. The alert-dispatch block also uses names such as objMainAcc, MyTypeAcc, retMstAcc and Myreturn that say little about what they hold. Behaviour must stay exactly the same: same VFP method names, same arguments, same returned fields. Only clarity should change, so later edits to these wrappers are less error-prone.

The class exposes a long series of methods marked SisPremiseCallable, such as GetActiveCompanyList, GetCustomerListing, GetDebtorAging, GetUserAlertsConfig and SetUserAlertsConfig. Each one calls this.CallVfpMethod<T> with a VFP method name and arguments, then reads one field off the result, for example CompanyArr, CustArr or AgeArr, or checks a flag like AccUser, Authenticated or AlertUser. Every call site also wraps the call in an explicit cast to T, e.g. (GetActiveCompanyListResult)this.CallVfpMethod<GetActiveCompanyListResult>(...). Near the top, a block builds a sageconnectaccalerts.MainClass, gets its Type, calls InvokeMember with the method name taken from the JSON "method" field, and if the result's type IsClass it stores result.ToString() in StringData.

The cast is the main clutter. A method with a generic parameter T is almost certainly declared to return T, so casting to T is a no-op that repeats the type name a third time on each line. I still need to check CallVfpMethod's signature before removing anything. If it returns object or some base type, dropping the cast would break the build, and the right fix would be to change the helper instead. Assuming it returns T, removing the casts changes nothing at runtime. Overload resolution stays the same because the explicit type argument is kept.

I could also collapse these wrappers into one generic dispatcher, or use var for the locals. I'm not doing either. The methods are found through the SisPremiseCallable attribute and their public signatures are the contract callers rely on, so merging them is risky and much larger than a cleanup. I'm keeping the explicit local types as well. The local type often differs from the method's return type (GetActiveCompanyListResult versus List<Company>), and spelling it out helps the reader. Dropping the cast is the smallest edit that removes the redundancy.

For the reflection block I'm only renaming the locals to describe what they hold: alertProgram, alertProgramType, invokeResult and resultType. Nothing else changes there. InvokeMember still uses BindingFlags.InvokeMethod with no arguments, and the IsClass check stays. One existing quirk carries over as it is: if the invoked method returns null (or is void), GetType() throws. Fixing that is a behaviour change and belongs in separate work. These names are local to one method, so nothing outside it needs updating.

Edge cases are few. Some methods, like ValidateCompanyUser, CheckPremiseUserPasswd and UpdateUserInfo, pass PremiseApp.CallerCredentialUsername and similar values, or whole objects like UserInfo and alerts. I must keep their argument lists and VFP method names untouched, including the mismatched ones: UpdateUserInfo calls "UpdateSageUserId", RejectSageId calls "SageUserIdReject", and GetFinancialDashBoard calls "GetProfitAndLoss". I'll scan for any call site where the cast type differs from the type argument. That would point to a real conversion rather than redundancy, and it should stay. I'll also check whether other files use the same cast pattern, though this task only concerns this file.

Since nothing observable should change, a test should confirm that a compiled build works the same. For a sample of wrappers, mock the VFP call and check that the method name, the argument order and the returned field match what they were before. For the alert path, check that a JSON payload naming a MainClass method still puts that method's string result into StringData. A clean build with no new warnings is the main check that the casts really were redundant.